Upload in BriveVan.Utilitario.Repositorio still opens its own upload manager form. We want it to use the upload manager from BriveVan.Componentes instead, so there is one upload screen shared across the program. Callers keep the same signature and their own file type. After the upload, each caller's files must still report whether they succeeded and what the result was.

Right now Upload builds a local frmGerenciador_Upload and sets Caminho and Modo_Rapido on it. It assigns Arquivos only when myArquivos is not null, and otherwise the form keeps its own list. It then calls Atualizar_Grid and ShowDialog. Since the caller's list objects go straight into the form, whatever the form writes into them is visible to the caller. I want to delegate to Componentes.Repositorio.UtilRepositorio.Upload, which opens the component's frmGerenciador_Upload. That side has its own clsArquivo type, so I can't pass the caller's list through. I'll build a new list in that type, copying Arquivo, Arquivo_Completo and Icone, and call the component's Upload. Afterwards I copy Sucesso and Resultado back by index. I keep the local UtilGerenciador.clsArquivo in the signature so existing callers don't change.

Now for edge cases. When myArquivos is null, I pass an empty list, so the manager starts with no files, and the copy-back loop is skipped because of the null check. That is a behaviour change from "form keeps its own Arquivos" and belongs in the summary. Copying back by index assumes the component keeps the list's order and length. Whether that holds still needs a look, because if it adds or removes entries, the indexes stop matching or can run past the end. A test should check that Sucesso and Resultado land on the right caller items, and that a null list opens without error.